In BookingFlightResultsPageView.LoadDataTemplate, the StaticResourceExtension that looks up the "DefaultCardRoundedSlightly" style is named headerText. That name suggests header text, not a card border style. Give it a name that matches what it holds, so readers aren't misled. Behaviour must not change.

LoadDataTemplate creates a StaticResourceExtension keyed to "DefaultCardRoundedSlightly". It resolves it through ProvideValue with a service provider built from WithParents(border) and VisualElement.StyleProperty, and assigns the resulting Style to the border. The variable is called headerText, which is probably left over from copied code. It has nothing to do with text or headers, so anyone reading the template would wonder what header is involved. I'm renaming it to cardStyle, which matches both the resource key and the property it feeds. The alternative of inlining the extension into the ProvideValue call would bury the resource key inside an already long expression, so keeping a named local reads better.

The local is used only in its declaration and the single ProvideValue call, so those are the only two places to update. The key, the service provider and the assignment to border.Style all stay exactly as they are. Other views are getting similar naming cleanups, such as titleLabel in ContactInfoPageView and exception in BookingPaymentPageView, but they are independent. No new test is needed. Existing UI checks should still show the border picking up the DefaultCardRoundedSlightly style.